On Mono, the accounts list misbehaves. After an account is removed and the list is opened again, the grid may no longer take a current row, and pressing Enter on a row does not open that account. Clicking a row and choosing Open, or pressing Enter, should open the row the user picked, including after a removal. The tests need a way to click a grid cell the way the mouse does, so this can be checked.

The test helper module already has Dispara, which uses reflection to call protected members such as OnButtonClick or OnPopup. Nothing in it simulates a click on a DataGrid cell, though. The new test for the accounts list has to select a row the way a user does: click row 1, then Open; click row 2, then Remove; after confirming, click row 1 again and press Enter. Setting CurrentRowIndex directly would skip the path through the grid's own mouse handling. That path is where Mono decides the current row, so that is the part I need to exercise.

I'll add ClicaCelula. It takes the grid, a row and a column, and gets the cell rectangle from GetCellBounds. It builds a left-button MouseEventArgs at the centre of the cell, then calls OnMouseDown and OnMouseUp through Dispara, so the grid sees a press and a release. The cell must be visible, or its bounds mean nothing. The test should pin down two things: the clicked row is the one opened, and Enter opens the clicked row after a removal.